The main window is a partial class spread over several files, and they name the same state differently. The command processor appears as `_commandLine`, `_commands`, `_processor` and `_commandRunner`. The active document appears as `_document` and `ActiveDoc`. The editor session appears as `_editorSession` and `_editor`. Readers cannot tell whether these are one object or several, and the aliases can drift apart. Every part of the window should use one shared reference each for the command processor, the active document, the editor session, the settings and the options, with behaviour unchanged.

In this file, `RunInDocument` cancels the running command through `_commandLine` and then reads `_document`. `LayoutTabMenu`, `BuildLiveDisplayList` and `UpdateLotLabels` also read `_document`, and `UpdateLotLabels` takes its session from `_editorSession`. The lots panel, however, is built from `ActiveDoc`. `HookActiveCommandChanged` subscribes on `_commandLine`. The other partials cancel through `_commands` or `_processor` and run internal work through `_commandRunner`. They take the text measurer from `_editor` and read recent files and limits from `_settings` and `_options`. Each of these is a name for the same thing.

I am pointing every use at one field per concept: `fva` for the document, `fVW` for the command processor, `fvB` for the editor session, `fVw` for settings and `fYI` for options. Their names are unclear, but they are the ones the rest of the window is moving to. I could keep the old names as forwarding properties instead, but that keeps the confusion I am trying to remove.

Before swapping, I need to check a few things:
- `ActiveDoc` may carry logic of its own, or behave differently for null, compared with a plain field read. Since `fva` is read directly, that difference has to be confirmed.
- `_editor` and `_editorSession` may differ in type. `fvB` must expose `TextMeasurer` and whatever `UpdateLotLabels` passes on.
- `ActiveCommandChanged` has to be raised by the same object that receives `Cancel`, `RunInternal` and `IsCommandActive`, or the hook stops firing.

The other partials, and files not yet touched, need the same renaming. The old fields should go once nothing uses them, so the build catches any leftover. Tests should confirm four things:
- `RunInDocument` still cancels an active command and returns false without a document.
- `UpdateLotLabels` still returns early when no labels are stale.
- The lots panel receives the current document.
- Active-command change notifications still arrive.